Several method and variable names in the Revit tools are misspelled: GetIncremnet, ExportCloudModelToSpecfificFolder, FindAndReplaceGlobalParamerterOpts and globalParamterRuleChanged. The typos make the code harder to search and read. They also leak into log output through nameof and a hard-coded log label. Correct the spellings everywhere, including call sites and log text, and leave behaviour unchanged.

In this file the public progress helper is called GetIncremnet. It returns 0 when total is zero or less. Otherwise it returns the ceiling of done divided by total, times 100, and it leaves both ref arguments unchanged. The upgrade loop calls it in three places: on success, on OperationCanceledException, and on the general exception path. I'm renaming the method to GetIncrement and updating all three call sites so the progress messages ("Upgrading", "Cancelled: ", "Failed: ") work exactly as before. The method is public, so I still need to search the project for other callers. Renaming it in place is a better fix than adding a correctly spelled alias, because an alias would keep the typo around.

The same cleanup covers the sibling files. ExportCloudModelToSpecfificFolder is private static and becomes ExportCloudModelToSpecificFolder, along with its one call site and its nameof log line. FindAndReplaceGlobalParamerterOpts becomes FindAndReplaceGlobalParameterOpts, along with its caller, its nameof debug log and the literal string passed to Logger.LogError. That literal won't update through the compiler, so I have to fix it by hand. Inside that method, the local globalParamterRuleChanged becomes globalParameterRuleChanged. None of this changes logic. A useful test pins down GetIncrement's contract: 0 for a non-positive total, 34 for 1 of 3, 38 for 3 of 8, and both arguments unchanged.